Target Memory Search misses a hit that starts right after a partial match fails. For example, searching for "HHD" in memory holding "HHHDT!" skips the real match one byte later. Every occurrence must be listed, or users cannot trust the results.

The scan in the search controller probably resumes after the bytes it has already compared when a partial match breaks. With "HHHDT!" written at 0x3003E, the scan matches "HH" at 0x3003E, then finds 'H' where it expects 'D'. It then skips ahead and never tries 0x3003F, where "HHD" really starts. The fix I plan is to restart the comparison one byte after the candidate start, not after the point of failure. A precomputed skip table would also avoid this, but it is more complex than a plain byte-by-byte restart needs to be. I still need to confirm the exact loop in the controller, including how the scan handles matches that cross read-block boundaries.

The test I want builds on SetUpMemory and writes 0x4848 at 0x3003E to create the overlapping prefix. It should check two things. First, the hex pattern "00 00 00 EF" still returns exactly 0x3000D and 0x30081, so the existing results do not change. Second, the ASCII search "HHD" returns only 0x3003F, with the address formatted as 16 hex digits in AddressList. Both searches should report no errors.